In the admin employment-order list, the page number is read only from the query string. After a search postback, or when paging inside saved search results, the page shown does not follow the saved search state. The page number should come from that state, so paging stays consistent with the active filters and a new search starts on page 1.

BindData currently reads the page with DTRequest.GetString("page").ToInt(1). A postback that carries no "page" parameter therefore lands on page 1, and paging does not track the search state the page keeps in searchDic. The other filters are probably gathered from that same state. The page number, though, comes from somewhere else, so the two can drift apart. The comment next to the Search call also describes the old query-string behaviour.

I will read the page from searchDic["page"] and keep ToInt(1) as the fallback. I will also update the comment: when a new search resets the saved page, the list shows page 1. One thing still needs checking. If searchDic is a plain Dictionary, the indexer throws when the "page" key is missing, so I need to confirm that the key is always populated, including on first load. A test should pin down that a fresh search shows page 1 and that moving to a later page keeps the current filters.